Clicking the queen in a scene that has no tutorial fails: the stats panel does not open properly and an error is thrown. The queen's stats should open and show the right counts whether or not a tutorial exists. The auto-switch timer should also run on real frame time.

When the queen is clicked, `SwitchGameStats` first calls `Tutorial.ins.QueenStatsMenu.Stop()` with no check. In a scene with no tutorial, `Tutorial.ins` is null, so this throws before the idle, builder and military counts are ever worked out, and the panel stays empty. Stopping the tutorial hint only matters when a tutorial is present. So I'll guard that single call with a null check and leave the counting alone. Making every scene carry a tutorial would be a heavier fix than the bug needs. I'll still look at whether other callers reach `Tutorial.ins` the same way.

Separately, `Update` adds `Time.fixedDeltaTime` to `timer`. That is the physics step, not the time since the last frame, so the refresh that fires once `timer` reaches 1 drifts with frame rate. I'll switch it to `Time.deltaTime`. A test should set `Tutorial.ins` to null, click the queen, and then check three things: `gameStats` is active, the idle text matches the count of `IdleBee` bees, and no errors are logged.